When a script file line gives a data file with an offset but no length, the data that gets read is sized as the whole file rather than what remains after the offset. A line like "file 2" should load only the bytes from the offset to the end, so scripted file sends carry exactly the intended data.

Right now, when a script line gives no length field, ReadScript passes a segLen of -1 to AddDataFile. AddDataFile then sets len to FileIO.FileLen(fn) and ignores fileOffset. So for a 5-byte file at offset 2, len comes out as 5 when only 3 bytes are left. That oversizes the check of m_curDataInx + len against m_curData.Length, and it probably makes the read either run past the end of the file or pick up the wrong amount. The fix is to subtract the offset when len is -1. That keeps the -1 convention that callers already rely on, so I don't need a new sentinel, and callers don't need to compute the remainder themselves. I'll update the comments at both sites to say "rest of the file from the offset".

Edge cases: an offset of 0 behaves as before. An offset equal to the file length gives 0. An offset past the end would go negative, and how the rest of AddDataFile handles that is worth a look. A test should write the bytes 1 through 5, run a script line "data 2", and assert that m_dataList[0] is {3,4,5}.